Clean up two small warts in the OffestCubeMap script. Start stores x.Length in a local that nothing ever reads, so the compiler warns about it. The material lookup logs through a fully qualified UnityEngine.Debug.Log where the short form reads better. Behaviour must stay exactly the same.

In Start, the local i is assigned x.Length and never used. The loop that follows reads x.Length itself for its bound, so the local is dead and only produces an unused-variable warning. Deleting it changes nothing, because the right-hand side is a plain property read with no side effect. The name i is also reused as the loop counter in the later material-scanning method. There it is a separate scope, so removing the one in Start causes no conflict.

In the material loop, the fully qualified UnityEngine.Debug.Log call can become Debug.Log. This probably works because the file already imports UnityEngine, since it derives from MonoBehaviour. I need to confirm that System.Diagnostics is not also imported, because its Debug class would make the short name ambiguous or resolve to the wrong class. No test is really needed. Compiling cleanly without the warning, and still seeing material names logged, is enough.